The two spike-trap tests in DungeonTests each build the starting floor, work out a position and spawn Trap_Spike by hand. TrapTests already has a helper that does exactly this for its own tests. The dungeon tests should reuse that one helper so that trap setup lives in a single place and cannot drift apart.

TrapTests.Place<T> takes a prop id and an offset. It finds the Prologue_Start floor through DungeonTests.FloorOf and sets `at` to the floor position plus the offset. Its remaining lines probably spawn the prop and return its component. Both spike tests in DungeonTests copy those three steps inline: FloorOf, position plus offset, then CreateProp with PropDatabase.FindPropById and GetComponent. The tests cannot call the helper today only because it is private to TrapTests. Before relying on it, I still need to check that its spawn call matches the inline one, meaning the same CreateProp arguments and Vector3.one scale.

I will make Place internal instead of moving it to a new shared helper class. That keeps the change small, and both test classes already sit in the same assembly. The spike tests then call TrapTests.Place<Trap_Spike> with an `out Vector3 at`, because they still need `at` to position the player. While in TrapTests, the drago test that declares `at` but never reads it gets a discard instead. No new test is needed: the two spike tests should behave exactly as before and still pass.